A weight that already carries a collider of the same type as its spawn body does not take on the body's shape. For example, a box weight keeps its own size instead of the body's. The weight should match its body's collider shape regardless of what colliders it starts with.

Weight copies the spawn object's collider onto itself with Utils.CopyComponent. Then, for mesh, box, sphere and capsule colliders, it copies the shape properties by hand, because CopyComponent only handles public fields. To find the collider to write to, it calls gameObject.GetComponent of that type. If the weight already had a collider of that type, GetComponent probably returns the existing one and not the fresh copy. The shape then lands on the wrong collider, and the copy keeps its default shape. I will take the component that CopyComponent gives back and cast it to the matching collider type in each branch. I need to check that CopyComponent returns the component it creates. Searching for the new component some other way would be more fragile.

The test builds a body under an inactive prefabs object and gives its box collider size (1, 2, 3). It then gives the weight its own BoxCollider, runs two frames, and checks that the weight's collider has that size.